In the bulk SQL builder, the branch that reads output through a plain SELECT joined to the destination table labels every returned row with the action 'INSERT'. This path is probably the delete path, so code that reads the [$action] column misclassifies these rows. The rows should carry 'DELETE' so output handling treats them as the deleted rows they are.

In this branch the code cannot use an OUTPUT clause. As the comment says, a plain SELECT has no INSERTED pseudo-table. So it builds a SELECT over the destination table, joined on the primary key to the staging table. The output columns come from BuildOutputColumns2 and get their INSERTED. prefix rewritten to DestinationTable. Before that, @(Model.Action) is filled with the literal 'INSERT'. Reading rows from the destination before they go away matches delete semantics, so the 'INSERT' label is probably a leftover from the insert template. Anything that routes output rows by [$action] gets the wrong answer.

The fix is to substitute 'DELETE' for the action. I keep the literal rather than pulling the action from shared state, because this template belongs to this single branch. The column rewrite, the ZZZ_Index column and the join stay as they are. I still need to check whether any reader of this path's output matches on 'INSERT' and would break. A test should run a delete that requests output and assert that each returned row has [$action] equal to 'DELETE', that its values come from the destination row, and that it maps back through ZZZ_Index.